The XML doc comments across the solution (model classes, controllers and tests) are written in Spanish. Contributors who don't read Spanish can't follow them, and some also read loosely: the summary on `cConfiguracion.UltimoRegistro` calls it the moment of the last sync with other workstations, which probably doesn't match how the value is used. I want every summary in English, saying exactly what it does today. Class, property and method names stay as they are.

In `cConfiguracion` the summaries are short Spanish notes. They cover the class itself, the session user, `UltimoRegistro`, `Establecimiento` (replaced by the connection file when it carries establishment data), `EnviarEmail` and `ContraAsiento` (null meaning none). Most of them translate directly, and I'll keep the same detail, such as null being "none" and the link to `ctrlConfiguracion`. `UltimoRegistro` needs more than a translation. The current text says "last synchronization", but as far as I can tell the value marks when this workstation finished loading, and records from other workstations older than that are ignored. It's probably not a moving sync timestamp. I'll write the English summary around that behaviour, and I'll check where it is set and compared before I commit to the wording.

The same pass covers the other files: `cFormaDePago`, `cUsuario`, `cConeccionBD`, `cPago`, `ctrlFormasDePagos`, `cBaseDatos` and the configuration tests. I'll keep parameter names like `viejo`, `origen` and `destino` as written, since they are identifiers. In `cBaseDatos.Unico` the translation gets sharper: the shared instance is reused only when the map already holds one of the same type. I'll confirm that against the method body. I considered renaming identifiers into English as well, but that would touch call sites and risk behaviour changes for little gain, so this stays comments only. The code doesn't change, so no test needs to pin anything down. The build and the existing tests just have to keep passing.